The two DispatcherTimer fields `liveTimerOne` and `liveTimerTwo` are misleadingly named. They have nothing to do with live sessions: they keep the player paused while bookmark prompts are open. Please give them names that say what each one guards, without changing behaviour.

Right now `liveTimerOne` is started with `PausePlayerUnderDialog_Tick` just before the delete-bookmark MessageBox and is stopped on the Yes path, in the stop-and-show helpers and in many catch blocks. That includes the ones in this file's handlers around `HideWatermark1`. `liveTimerTwo` is started only before the jw player's add-bookmark `ShowDialog` and stopped afterwards, including in `StopAndShowSecondaryAlt`. Nothing about either name tells a reader this.

I'll rename them to `bookmarkDialogTimer` and `jwAddBookmarkDialogTimer`. I'm keeping two fields rather than merging them into one, because they have separate start sites and intervals, and sharing one timer would change when each stops.

Every reference has to move together:
- the field declarations and constructor initialisation
- the delete handlers
- the Stop helpers
- the catch blocks here

Otherwise the build breaks. I must not swap the two timers in the process: `StopAndShowSecondaryAlt` and the jw player's add-bookmark code use the second one, and everything else uses the first. A test should pin down that the project compiles and that each prompt still stops its own timer once it closes.